In MainMenu, the button tween setup casts buttonstarts[i].z to float before assigning it to the tween's target z, though the value is already a float. The redundant casts add noise and suggest a type conversion that isn't happening. They should go, and the menu's animation behaviour must stay exactly the same.

In the orientation switch, both the LandscapeLeft and Portrait branches set the TweenPosition target to x = 0, y = currentY, and z = (float)buttonstarts[i].z. buttonstarts probably holds Vector3 positions, so z is already a float and the cast converts nothing. I want to drop the cast in both branches and leave everything else untouched. This keeps the code honest about its types and matches the same cleanup going on elsewhere in the project. I am not assigning the whole start vector, and I am not restructuring the repeated (anim as TweenPosition) casts, because that would go beyond a no-op tidy-up.

The one thing to confirm is the declared type of buttonstarts. If its z were a double, removing the cast would stop the code from compiling rather than change behaviour silently. A check should pin down two things: the file still compiles, and in both orientations each tween's target z still equals the button's starting z, with x at 0 and y at currentY.